The repricing routine that builds its SQL from the most recent ledger-closing point crashes when no closing has ever been recorded. It should still run in that case, using the current system date in place of the missing closing date, so repricing works on fresh or never-closed data.

The code formats a SQL batch that ends with a cursor loop and its CLOSE/DEALLOCATE. Two date arguments go into that batch: tdKhoaSoGanNhat.ThoiDiem and CommonLib.GetSystemDateTime(), both passed through CommonLib.DateTimeRealDayForSQLToString. tdKhoaSoGanNhat is the latest closing record. When nothing has been closed yet it is probably null, and reading ThoiDiem then throws a null reference before any SQL runs.

The smallest fix is to test for null right where the argument is built and fall back to CommonLib.GetSystemDateTime(). Both placeholders then get the current day. I'm not returning early, because the step has to run before UpdateHoaDonLechTien, so the recomputed voucher totals pick up the repriced Value7. I should still check whether a range from today to today is what the script is meant to cover when there is no closing. A test should use data with no closing record and check that the routine completes and passes today's date for both bounds. A second test should confirm that an existing closing still supplies its ThoiDiem.